User key controls can raise property change notifications from background threads. The handler then touches the control off the UI thread, and the final layout call (SetTextAndImageAllign) runs on the raising thread. That breaks WinForms threading rules and can make text and image layout inconsistent or throw. All handling should happen on the UI thread.

Right now userKey_PropertyChanged runs on whatever thread raises PropertyChanged on the IUserKey. It casts the sender, dispatches to per-property handlers such as userKey_TooltipTextChanged, and then calls SetTextAndImageAllign. The existing comment admits the trouble: the alignment call runs on the raising thread even when the updates before it were posted to the UI thread. So layout can run before the new text or image is applied, and it touches controls from a worker thread. Marshalling only inside each sub-handler cannot fix that ordering.

Instead I check InvokeRequired at the top of the handler and re-post the whole call with BeginInvoke. The same PropertyChangedEventHandler delegate gets the original sender and args, then returns. After that, the sub-handlers and SetTextAndImageAllign all run in order on the UI thread, and the comment should say so. I prefer BeginInvoke over Invoke so a background raiser does not block on the UI thread and cannot deadlock if the UI thread waits on it. One edge case is BeginInvoke before the handle exists or after disposal, which would throw. That probably needs a look. A test should raise PropertyChanged from a worker thread and assert that the tooltip and alignment updates happen on the UI thread, in order.